Loading a screen menu file shows the palette, but the palette stays empty because no page is created for the file. Each loaded menu file should get its own palette page with its items. A file that fails to load should still be reported as rejected rather than throwing.

Right now AddMenu parses the file with LoadFromTextFile, rejects it if parsing fails or ScreenMenu is empty, stores it in m_menuFiles, and sets PaletteSet.Visible. Nothing is ever added to the PaletteSet, so the user sees an empty palette. SideMenu is now a ScrollViewer that draws a MenuFile's SCREEN blocks, so I only need to hand one to PaletteSet.AddVisual. For the tab title I use MenuTitle, falling back to the file name without its extension when MenuTitle is empty.

I put the AddVisual call in a separate method marked NoInlining instead of writing it inline in AddMenu. If the WPF assemblies can't load, the JIT fails on the method that references SideMenu. Keeping those types out of AddMenu's body means the early return false for a bad file still works. A test should check that a valid file adds exactly one page with the right title, and that a bad file returns false and adds none.